The Windows platform tests are weaker than they look. The test that follows store changes while listening serves its own feed with no items, so it never shows that deleting that feed also drops its headlines. It only shows that the new feed's item appears. The fixture may also capture the shared FEEDS_STORE value before the test host has set it. Both tests should check what they claim.

The fixture reads FEEDS_STORE into `shared` before it computes `store`. Field initializers run in declaration order, and `store` is the first thing that touches `TestHost.Scratch`. That first touch starts TestHost, which sets FEEDS_STORE. So when this class is the first to use TestHost, `shared` probably captures null, and whatever the fixture restores from it is wrong. I am not adding explicit initialization code. I am swapping the two declarations and adding a comment so nobody puts them back.

In the listening test, the served "own" feed has no items. After the store is rewritten, waiting for `Titles().Length == 1` proves only that "fresh" arrived. It says nothing about headlines from the deleted feed. I am giving the own feed an item, "mine", and asserting that it is the only title after `Start`. Once the own feed has an item, a length check would already pass before the rewrite is picked up. So the wait has to be an exact `SequenceEqual` against { "fresh" }, which fails if "mine" lingers or if both titles show up. The subscription asserts stay as they are. The test should pin down three things: initial headlines come from the own feed, a deleted feed's headlines disappear while listening, and a feed added through the store is subscribed.